Exporting a sheet to HTML is slow when it has many merged ranges: each cell written checks the whole merge list again to find its span. The decision to skip a cell and the span written on the cell that starts a range are also worked out separately, so they could disagree, for example for a zero-width or zero-height range. Each range's origin cell should get its colspan/rowspan, every other cell it covers should be left out, and output for well-formed merges should stay the same.

Right now the table writer builds an `owner` grid of `Point`s. For every cell inside a merge it stores the merge's origin shifted by one, because a `Point` at the origin would look like `Point.Empty`. The row loop skips any cell whose owner is set and is not that cell itself. Then `WriteCell` scans all of `this.merges` again to find a rectangle starting at (x, y) and keeps the last one it finds. That is a full pass over the merges for every written cell. It also means the span comes from a different rule than the skip decision. A merge with zero width or height marks no cells, yet `WriteCell` would still pick it up as the span.

I plan to store the `Rectangle` itself in the grid. An empty rectangle means the cell stands alone. In the row loop I turn that into a 1×1 span, skip the cell unless the span's location is (x, y), and pass the span into `WriteCell`, which drops its own search. Then the grid decides both skipping and spanning, the +1 offset goes away, and the per-cell cost stops growing with the number of merges. I'm not switching to a dictionary keyed by origin, because the grid already has to be filled to know which cells to skip. `WriteCell`'s signature changes, so any other callers need a look.

Edge cases: when merges overlap, the later one still wins in the grid, as before. Merges that run past the table edge are still clipped by the bounds checks. A test should pin down colspan/rowspan on the origin, the absence of covered cells, and a degenerate merge producing a plain cell.